An inline SVG inside fo:instream-foreign-object whose attribute value contains an escaped ampersand (for example an id like r&amp;d) is probably not drawn correctly today. Such SVGs should render like any other, with their shapes and fills appearing in the PDF, because ampersands in ids and other attributes are common in real documents.

The only change is a new test, so the fix in the SVG path has to live in other code that I still need to look at. My guess is that the inline SVG subtree is serialized back to text before the SVG renderer parses it, and that the ampersand in an attribute value is written out unescaped. That would leave the SVG malformed, so the rectangle never gets drawn. The fix should make that handoff escape attribute values correctly, or pass the parsed tree straight through, rather than stripping or special-casing ampersands.

The test renders a 10×10 SVG whose rect has id r&amp;d and a red fill. It requires exactly one draw in the page. The content of that drawing must contain the red fill operator "1 0 0 rg" followed by the path starting "0 0 m  5 0 l". That pins down both that the SVG parses and that the rect geometry and colour come through unchanged.